When the player moves and several enemies are near each other, enemies can end up on the wrong tiles. It looks as if one enemy gets reassigned after it has already picked its step. Each enemy should take exactly one step toward the player per update, so pursuit behaves predictably.

In the enemy-update loop, the code walks candidate tiles `t`, and for each one it scans every enemy. Any enemy whose current tile neighbours `t` gets `setTile` and `setNextTileSelected`. Nothing stops an enemy that was already given a tile earlier in the same pass from being matched again by a later `t` and moved a second time. Enemies lined up on a row, with shared neighbours, trigger this. The smallest fix is to skip enemies that already report `checkIfNextTileSelected()` as true, inside that same condition. I'd rather not reorder the loops or collect assignments separately. The flag already exists for this purpose, and I should probably check where it gets reset so the next update still works.

For the test, I'll extend the existing row test. The player sits at row[0], with one enemy at row[2] and another at row[4]. After `updateEnemies`, each enemy should have advanced exactly one tile, to row[1] and row[3].